When a transport truck leaves the field, it drives the warehouse's shared exit road, and its end gets pinned to that truck's unloading place. With several trucks on one field, one truck's exit moves another truck's road. Each truck should leave on its own road and leave the shared one untouched.

Right now TransportTruckGoOutFieldState sets truck.Spline directly to ware.exitTruckSpl from the field's WarehouseCom and hands it to SplineCtrlCom. Later in the state the end of that spline gets set to the truck's place. Because the spline belongs to the warehouse, that edit is global. A second truck on the same field, or the next exit, sees points that were moved for someone else. I'll give the truck a per-exit copy instead: Object.Instantiate the exit spline under its original parent, so it keeps the same world frame, and keep that copy in an exitSpline field. Then in Exit I destroy the copy's gameObject, guarded against null, so clones don't pile up. I'm not rewriting the pinning logic to compute offsets from the shared spline, because copying keeps the existing code path intact.

I need to check that nothing else compares the truck's spline against ware.exitTruckSpl by reference, since that comparison would now fail. The existing test does exactly that, so it has to change. It should wait for the go-out state with a spline other than road1. Then it should assert that this spline is not the warehouse's, that its points 2 and 3 are at the place, and that the warehouse's own point 2 has not moved there.